Two things go wrong in FloorObjectStyle. The constructor overload that takes a foreground color ignores it and always uses black. Clone() hands the style's size field in where floorSize belongs, so a copy ends up with the wrong floor size and an empty size. Styles built or copied this way should keep the colors and sizes they were given.

The constructor overload that takes backColor, shape, floorUnitType and size chains to the full constructor with Color.Black in the foreground slot. The foreColor it receives is thrown away, so every style built through it draws in black. The fix is to pass foreColor through. Clone() passes size as the last argument, but the constructor's parameter there is floorSize. The comment even admits the copy's size field comes out empty. A clone therefore gets the original's size as its floorSize and no size at all.

I could add a constructor overload that takes both sizes. Instead I pass floorSize to the existing constructor and assign fos.size afterward, which keeps the constructor set unchanged. I also update the comment, since it describes the old behavior. Fonts and the hilighter stay shared by reference. Tests should pin down that a clone has the same size and floorSize as the source, and that the overload keeps a non-black foreColor. Callers that came to rely on the black default probably need a look.